Object.Instantiate calls across the tutorial and weapon-info code still end with an "as GameObject" cast. The value passed in is already a GameObject, and the engine version in use has a generic Instantiate that returns the same type as its argument, so the cast does nothing. It adds noise and triggers redundant-cast warnings from the IDE and analyzers. I want these casts gone wherever the argument is already a GameObject. Tutorial popups, story screens, weapon status hints and spawned drops must behave exactly as they do now.

In TutorialManager, each tutorial hint follows the same pattern. It fetches a prefab through ResourceManager.get_resource, casts it to GameObject, and stores it in a GameObject local. It then calls MonoBehaviour.Instantiate on that local, casts the result with "as GameObject" again, and finally reads the TutorialAboveObject component to set theParent. This covers the specials, power slots full, kick dog, shoot to stun, use kick, kick head, power pickup and cycle weapons hints. The story loader works the same way through GameObject.Instantiate. The second cast on the Instantiate result is what I want to remove.

The cast exists because the older Instantiate API returned Object, so every caller had to downcast. The generic overload, Instantiate<T>(T original) where T is an Object, now returns T. Every argument here is typed GameObject, so the compiler picks the generic overload, and the expression is already a GameObject before the "as" runs. The cast is a no-op that the tools flag. Changing the call site alone is enough. I don't need to add a helper or change ResourceManager.

I am leaving the "as GameObject" on the get_resource calls alone. That method probably returns a base Object type, so that cast still does real work. Removing it would change which Instantiate overload gets chosen and would break the assignment to the GameObject locals. The rule is narrow: drop the cast only where the argument's static type is already GameObject.

Behaviour with missing data stays the same, and I checked that deliberately. If get_resource fails and the local is null, Instantiate throws whether or not a cast follows it, so no null slips through either way. The "as" could only ever have yielded null on a type mismatch, and the generic signature rules that out at compile time. The code after Instantiate, such as GetComponent<TutorialAboveObject>, sees exactly the same object. Nothing changes at runtime. This only affects source and IL.

The same pattern appears elsewhere, so I'll clean it up in the same pass. In WeaponInfoStatus, the emptyInfo, reloadInfo and overheatInfo getters each instantiate a GameObject local named info. In Utility, one helper returns an instantiated prefab directly, and the drop-spawning path assigns one to drop. For the Utility sites I still need to confirm that prefab is declared as GameObject and not Object. If it is Object, removing the cast would make the compiler pick the non-generic overload and fail to compile, so that spot needs a look before I touch it. After that I'll search the project for other "Instantiate(...) as GameObject" uses and apply the same check to each.

No dedicated unit test is needed, since the semantics don't move. What matters is a clean build with the redundant-cast warnings gone and no new errors. A quick play pass should then confirm that tutorial hints still appear above their targets through TutorialAboveObject, that story prefabs load for the current screen ratio, that the weapon empty, reload and overheat hints still show, and that drops still spawn at the given x position and receive spawn_as_drop.